Across the game UI code, lookups through DBStore and related calls are cluttered with redundant `(int)` casts on values that are already int. Examples are `skinID` in the mount panel and `MountsDic().Count`. Remove this noise so readers stop suspecting a type mismatch, with no change in behaviour.

In `SetMountRightData`, `skinID` is assigned `(int)info.NSkin`, so it is already an int. Casting it again before `DBStore.instance.getSkin` does nothing. In `MSGUpgradeStar`, `MountsDic().Count` is a collection count, which is an int, so `(int)` is also a no-op there. Casts like these make a reader wonder whether a uint or long is being narrowed. That hides the casts that really do matter, such as `(int)info.NSkin` and `(int)minfo.DWStar`, which I leave alone.

The other files have the same pattern, for example `getSkin(skinId)`, `getGuildLv(lv)` and `CompareTo` results. I remove only casts whose operand is already int. Any cast that converts a field of unclear width, such as `ItemID` or `mountTid`, needs its declared type checked first; if it is uint, removing the cast would not compile. Nothing should change at runtime. A build check and a quick run through the mount upgrade-star path are enough to confirm the max-star comparison still behaves the same.